The private flag that tracks the Player's post-hit invincibility is misspelled as "isInbincible". That makes the code harder to read and search. The private field should be spelled correctly, and gameplay behaviour, including the inspector-exposed timing setting, should stay exactly the same.

Player keeps a private bool, currently isInbincible, that starts true. While it is set, Update adds Time.deltaTime to currentTime. Once currentTime exceeds inbincibleTime, Update restores the material colour and clears the flag. OnTriggerEnter ignores EnemyShot hits while the flag is set. The only problem is the spelling. I rename the field to isInvincible and update its three other uses: the check in Update, the reset inside it, and the negated condition in OnTriggerEnter. The logic stays the same.

I'm deliberately leaving the public field inbincibleTime alone, even though it has the same typo. Unity serializes public fields by name, so renaming it would drop any value already set in scenes or prefabs unless I add FormerlySerializedAs. That is a separate, riskier change. The private field isn't serialized, so renaming it is safe. Other files probably don't touch it, but a project-wide search is worth doing. A test only needs to confirm that hits are still ignored until inbincibleTime elapses and register afterward.